The "type" command breaks on input fields whose names contain spaces, such as "Room name input". Today the first word is taken as the field name, so the field is not found. The command should accept field names with spaces and set the rest of the line as the text.

Today the "type" case splits `rest` at the first space. It treats `words[0]` as the field name and the remainder as the text. Fields in this UI have multi-word names like "Room name input", so `EngineLoop.Find("Room")` returns nothing and the command reports no input field. Quoting the name would change the command syntax. Splitting at the last space fails as soon as the typed text itself contains a space. A better rule is to try prefixes of `rest` that end at a space or at the end of the string, longest first. The first prefix that resolves to an object with an `InputField` wins.

Edge cases: a whole line that is just a field name sets the text to empty. If no prefix matches, `cut` stays 0 and the command reports "no input field in" plus the rest. Preferring the longest name means "Room name input" beats a shorter "Room" field if both exist. The new code needs `System.Linq` to be imported here, which I still have to check. A test should type into "Room name input" with text containing spaces and assert the field holds exactly that text.